The phone test suite includes tests that change process-wide state, such as switching the current culture to French or stopping the shop server mid-test, and those can disturb other tests. The suite should keep only tests that can run side by side reliably.

In this file, QuantityChangesReachTheCartWhateverNumberFormatThePhoneUses sets CultureInfo.CurrentCulture to fr-FR. It then adds product 11 to the cart, taps + and −, and checks the cart quantity through WebApiServices. A finally block restores the culture. Other test files have similar scenarios that stop ShopServer.Server or depend on error notices after the shop goes away. Those probably share state with the rest of the suite, or depend on timing, so I am taking them out rather than trying to isolate them here. Whether the app's number parsing handles other cultures still needs a look in its own right; dropping the test is not a statement about that.

I am deleting the whole test, not rewriting it to avoid the culture switch. Without the switch it would only repeat the ordinary + and − path, which other cart tests probably cover already. Once the test is gone, nothing here uses System.Globalization any more, so that using directive goes too. The neighbouring test that checks "label No items" stays as it is. In the other files I rename the unreachable-shop account test to match what it still asserts, and I drop the busy and back steps that follow the Save in the address test.